The exchange store's sort picker uses bare numbers 0–3 as item ids and compares the chosen index against the same bare numbers to pick the sort label. Each id has to match a SortType value, but nothing in the code says so. If the enum is ever reordered, the picker and its label will drift out of step without anyone noticing. The ids should visibly follow SortType so they cannot drift.

Right now the sort menu in UIExchangeStore adds four elements with the ids 0, 1, 2 and 3. The selection callback casts the chosen index straight to SortType, and then an if/else chain compares that index to the same literals to set mLabSort.text. It also calls setSelectElement with (int)curSortType. So the code only works if the literals equal the SortType members upOrder, upReverse, downOrder and downReverse. That link is implicit. The same pattern appears in other select-group menus in the project, which are getting the same treatment with their own enums such as UICardSortType and UICardRace.

I'll replace every literal with the matching (int)SortType cast, both in the AddElement calls and in the index comparisons. Behaviour stays identical as long as the enum values really are 0–3 in that order, and that is worth confirming against the SortType declaration. I'm not switching the if/else over to a switch on the enum or a lookup table. The goal here is only to make the ids self-describing, and keeping the structure means the change is easy to review. The early return when the index equals curSortType stays as it is. A quick test would open the menu, pick each option, and check that curSortType and the label key match the element chosen, and that the current sort is preselected.